The scene-building code has the "button that sends a message on click" helper in several places. SelectHeroScene has its own public Button and Message helpers. SelectLevelScene borrows SelectHeroScene's helper. LuckyWheelScene has a private copy that also calls into SelectHeroScene. The shared Scenes class has a Button of its own as well. So one screen's builder has become a utility library for the others, and a fix to how buttons are wired has to be made in several places. I want a single shared place for creating clickable buttons and attaching click messages, used the same way by every scene builder.

Right now SelectHeroScene.Button creates a node with UIButton and BoxCollider through Scenes.Node, then calls SelectHeroScene.Message. That adds a UIButtonMessage and sets target and functionName. LuckyWheelScene has a private Button that does the same thing but reaches into SelectHeroScene.Message. SelectLevelScene calls SelectHeroScene.Button directly. Scenes already has a public Button that inlines the UIButtonMessage setup. So there are three button builders with the same behaviour, and the dependency on SelectHeroScene runs in the wrong direction.

I'll make Scenes the only owner. Scenes.Button builds the node and delegates to a new public Scenes.Message(button, target, functionName). That split matters because SelectHeroScene also needs to wire a message onto an existing child of a view, found by view.transform.Find(child), without creating a node. I could just delete SelectHeroScene's helpers and repoint callers at its existing copy, but that keeps a scene file as a library. Moving the code into Scenes fits what Scenes already is, since it hosts Node and Label. SelectHeroScene keeps only its private four-argument Message overload for view children, and that overload now forwards to Scenes.Message. Its button calls become Scenes.Button.

The other callers change with it. SelectLevelScene's calls, including the Map_1 to Map_5 loop under each Box, now use Scenes.Button. LuckyWheelScene drops its private Button and uses Scenes.Button for play, update, improve, back and the warn panel's BtnQueDing and BtnGuanBi. I still need to search the project for any other SelectHeroScene.Button or SelectHeroScene.Message references, since those become compile errors once the public members are gone. Renaming Scenes.Button's last parameter from function to functionName is harmless unless some caller passes it by name, which is worth a quick check.

Behaviour should not change. Every button still gets UIButton, BoxCollider and a UIButtonMessage with the same target and function. A test should click buttons built by each scene through their paths and check that the named handler fires. Good candidates are a level map button's ChlidLevelClick, a select-hero menu button, and the lucky wheel's GoBack. Clicking the start screen's ButtonGo, as the battle tests do, already exercises Scenes.Button.